The shared query filter always applies a KeywordFilter's Keyword as a code-or-name match. Some callers pass an ID through Keyword, so their lower-level queries come back empty or wrong. Keyword matching should happen only for the generic API endpoints, and other queries should ignore it.

Right now the static Filter<T> helper drops deleted rows and then applies include, the expression, the org filter and a keyword clause, followed by the filter group and sort. The keyword clause comes from QueryExpressions.Keyword<T> whenever the filter is a KeywordFilter with a non-empty Keyword. Every service query goes through this path. Callers that put an ID into Keyword therefore get an extra code-or-name constraint they never asked for, and it probably matches nothing.

I'll take the keyword step out of Filter and apply it at the API layer instead. A protected helper in the base controller will AND QueryExpressions.Keyword into the caller's expression when Keyword is set. WitEntities, WitOrderEntities, WitPaged, WitOrderPaged, WitEntity and the tree variant will all use it. I still need to check that the And extension copes with a null expression, because WitEntity and the tree method default it to null. The doc comment on Filter should say that it no longer handles keywords. The test should pin two things: the keyword expression alone still matches code or name and skips nulls, and a plain service query with a KeywordFilter returns every row.